The test suite has several copies of the code that makes a fresh temporary data folder for player runs. Some also seed a save file with progress keys, and other test classes borrow LifecycleTests' copy. There should be one shared way to do this, so the copies cannot drift apart.

Right now LifecycleTests has a public static NewDataDir that makes an empty "skidz-"+GUID folder under the temp path. ServerTests has its own private copy that uses a "skidz-server-" prefix instead. EngineBootTests, CrashTests and RaceTests borrow LifecycleTests.NewDataDir. Then several of them write save_BUCKET_PROGRESS.json by hand, and MenuTests has its own Dir helper that does both steps. That is one job spread over many places, with the lifecycle test class acting as a utility holder it was never meant to be.

PlayerRun is where the player is actually launched against a data dir, so the helper belongs there. It takes an optional progress string. When it is null, no save file is written, so the empty-dir callers behave as before. Otherwise the string is written verbatim as the save. MenuTests keeps its thin Dir wrapper because it always prepends ftue_done. The ServerTests folders lose their distinct prefix, which probably doesn't matter. Existing tests should pass unchanged.